The localization script that fills in the map and store labels still pulls in `Boo.Lang.Runtime` for one thing. Each time it joins a translated string with a suffix, such as a colon, a level number or a line break, it calls `RuntimeServices.op_Addition`. The same dependency shows up in many other scripts. We want this script, and the others, to build without referencing that runtime assembly. Every label should show exactly the same text as it does today. That makes the project easier to build and maintain, and it removes a dependency that does nothing a built-in string operation cannot do.

Right now `localization_map_ES2` sets a large number of UI label `.text` fields from `Language.Get(key)`. Most of them take the lookup result as it is. A few add a suffix:
- the ammo label appends ": "
- the reload speed, damage reduction and accuracy boost labels append ":"
- the four `MAP_REQUIRESLVL_*` labels append a space and a level number
- `FB_error` combines the `ERROR_ERROR` text, a newline and the `ERROR_INTERNET` text

All of these go through `RuntimeServices.op_Addition`, nested two deep for `FB_error`. That call is the only reason the file has `using Boo.Lang.Runtime`.

Every operand in this file is a string: `Language.Get` results and string literals. So there is nothing that needs a dynamic addition helper. Plain C# `+` on strings compiles to `string.Concat` and gives the same text. I'll replace each call with an ordinary concatenation. For `FB_error` I'll flatten the nesting into one left-to-right chain, which keeps the order: error title, newline, internet message. After that nothing in the file uses the namespace, so the `using` directive goes too. `System`, `PauseControllerDLL` and `UnityEngine` stay.

I considered a few alternatives:
- `string.Format`
- interpolation
- a small local helper that appends a suffix

`+` reads most like what the code already says, and the compiler handles it well. A helper would just be another wrapper like the one I'm removing. Interpolation would be a stylistic change beyond what's needed.

The one behavioral question is null. If `Language.Get` can return null for a missing key, C# `+` treats null as an empty string, so the label would read ":" or " 4". I'm not certain `op_Addition` does exactly the same for a null string operand, though it probably does. That's worth a quick check before relying on it.

I also notice that `MAP_REQUIRESLVL_14` gets the suffix " 12". That is separate from this cleanup and deserves its own look, since a label named 14 showing 12 may be wrong. I won't change the suffix text here.

The same pattern runs across many scripts, so this file can't be treated alone if the goal is to drop the assembly reference. The map tutorial localization, the health and helmet bars, the various debug overlays and the house-ad buttons all need the same treatment. In several of those, the right-hand operand is not a string: ints, floats, bools, and whatever types `Stuff.level_xp` or `Stuff.store_category` are. In C#, a string on the left of `+` converts the next operand with `ToString()`, so a leading string literal or `string.Empty` keeps the expression typed as a string.

The bars deserve care. `helmet_int + "/" + player_health.helmet_max` starts with an int. It only works because the next operand is a string, so the int is converted rather than added numerically. I need to confirm each converted expression has a string early enough in the chain. Float and bool formatting from `ToString()` may also differ slightly from what the old helper produced. That's acceptable for debug labels, but worth checking for anything player-facing. Once every file is converted, I'll search the whole project to confirm no `Boo.Lang.Runtime` reference remains, so the assembly can really be dropped.

For testing, the main guarantee is that the project compiles without the runtime reference. Beyond that, a play-mode or edit-mode check on this script should:
- stub or load a language
- run the localization routine
- assert that each suffixed label equals the lookup value followed by its exact suffix, including the newline in `FB_error`

For the bars, a check that health 74 of 100 renders as "74/100" pins down the int-then-string ordering.